The drag-start handler in the job map view holds the pressed command in a local called `dmethis`. The name says nothing about its role and makes the drag-arming logic hard to follow. Readers should see at a glance that this is the command under the press, used only to reach its job map and selection. Behaviour stays the same.

The handler casts `data` to `IkbJobMapCommand` and stores it in `dmethis`. It returns early if the job map is null or `SelectedJobMapCommands` is empty. Otherwise it copies the selection with ToList, orders it through `OrderList`, and assigns that list to `draggedData`. The comments already say the pressed command only supplies the job map and the dragged list is the whole selection. The variable name hides that, so I rename it to `pressedCommand`, which matches the comment's own wording. I could instead inline `data as IkbJobMapCommand` or pull the job map into its own local. Inlining repeats the cast. A job-map local changes the shape of the code for no behavioural gain, so a plain rename keeps this a pure readability change.

Every use sits inside this block, so the rename touches the declaration, the null check, both early-return guards, the ToList copy and the `OrderList` call, and nothing else. Sibling files get the same kind of clarity renames (`returnType` to `addedStatement`, `uuid` to `declarationValue`). No test should need to change. Any existing drag test should still confirm that an empty selection or missing job map leaves `draggedData` unset.